Picking a file whose name has no extension, such as "Data" or "README", makes source-type detection crash. The detection should not crash on such names. A name with no extension should fall through to the XML default, as any unrecognised extension already does.

The detection method starts with sourceType set to SourceDb.XML. It gets the extension from Path.GetExtension(fileName), lowercases it, and drops the leading dot with Substring(1). For a name with no extension, GetExtension returns an empty string, and Substring(1) on an empty string throws. The old comment even notes this, saying the name "must have an extension". I want the empty case to reach the comparisons and match nothing, so the XML fallback applies.

I'll switch Substring(1) to TrimStart('.'). It removes the dot when there is one and leaves an empty string alone. A length check before Substring would also work but adds a branch for nothing. Mapping "Data.XLSX" to "xlsx" is unchanged. A name ending in a bare dot, like "file.", probably also gives an empty extension, and the new code handles that too. I also need to update the comment. Tests should check that "Data" gives XML without throwing, that "Data.XLSX" still matches the xlsx branch, and that "file." does not throw.